The custom date picker in CyvaLix.Views stores a SelectedItem one higher than the value assigned, while its Title shows the assigned value, so the bound value and the displayed text disagree. Clearing the picker's items can also crash when SelectedIndexChanged fires with no selection. Both should be fixed so the stored value matches what is shown.

The SelectedItem setter currently writes value + 1 into SelectedItemProperty but sets Title to value.ToString(). The comment there even admits the stored value and the assigned one differ. Anything reading SelectedItem back, or bound to it, sees a number off by one from what the user picked and from the Title. I'll store value unchanged so the property, the Title and the selected item all agree. That makes the comment about the mismatch obsolete, so it goes too.

The second problem is in CustomDatePicker_SelectedIndexChanged. It calls Items.ElementAt(SelectedIndex) without checking the index. When the items are cleared, the index drops to -1 and that call throws. I'll return early when SelectedIndex < 0. This keeps the last SelectedItem instead of resetting it, and I'll note that in the summary comment.

Tests should check two things. Assigning SelectedItem must read back the same value and give a matching Title. Clearing Items must neither throw nor change SelectedItem.